The PDF page image extraction in this class misbehaves in several ways. ContainsImages ignores its page number and answers for whichever page was processed last. Reprocessing a page throws. Soft-masked images lose their last row and column and can lose transparency. CMYK and RGB images decode as grey or garbage. Failed TIFF saves are reported as success. The external tool call can hang. Disposing a never-opened reader throws. Each of these should behave correctly so that per-page results, rendered images and cleanup can be trusted.

Today ContainsImages(pageNumber) checks images.Count, and images is rebuilt for the current page only. The answer therefore belongs to whatever page was handled last, whatever page the caller asks about. I want a per-page record next to ContainsVisibleTextField and ContainsHiddenTextField, set right after GetImageObjects to whether images is non-empty, and ContainsImages should read it with TryGetValue. An unknown page then returns false instead of throwing. The text dictionaries currently use Add, so processing the same page twice throws. Assigning through the indexer instead lets a page be reprocessed and simply overwrites the flag.

In the soft-mask drawing path, paintImage goes through GetHbitmap and Image.FromHbitmap, and then DeleteObject is called. That round trip creates a GDI handle per image and probably drops the alpha channel that SoftMaskImage just produced. Cloning the bitmap keeps the pixel format and removes the handle entirely, so the hbitmap local and the DeleteObject call can go. In the blending loop, the bounds use dest.Height - 1 and dest.Width - 1, so the last row and column are never written. Bounding by dest size and mask size with a strict less-than is correct.

Decoding has several connected errors. The colour space switches compare against "DeviceRGB" and "DeviceCMYK", but the value probably comes from a PdfName string, which keeps its leading slash. That would mean those branches never match, so they should compare against "/DeviceRGB" and "/DeviceCMYK". Once CMYK is actually taken, both the palette path and the raw-stream path copy one byte into all four channels, which gives grey. They should call CalculateRGB on the four CMYK components, write B, G and R in GDI order, and set alpha to 0xFF. The palette path reads paletteIndex through paletteIndex + 3, so I still need to check that paletteIndex is computed with a stride of four for CMYK palettes. In the raw path, the pointer advances by BitsPerComponent instead of bytesPerPixel, and the required-length formula mixes bits and pixel counts. The required length should be samples times bytesPerPixel, which also guards the four-byte read.

In the /Mask case, the code casts PdfReader.GetPdfObject(obj) to PdfDictionary. A mask can be a colour-key array, and obj is not the mask entry anyway. I'll build a fresh PdfDictionary holding only the MASK entry and pass that to GetAttributes, so the existing attribute walk handles the mask reference. The temp file name replaces '/' but not '\\', so a name containing a backslash creates subfolders under TempFolder. Both characters need replacing.

The remaining fixes are small. SimpleAND sets retVal to true without checking the result of FreeImage.Save, so it should return what Save returns, and the doc comment should say that the retVal parameter only applies when saving throws. The external process redirects stderr but only reads stdout. If stderr fills its pipe, the child blocks and so does the read loop. Calling BeginErrorReadLine drains stderr asynchronously without restructuring the stdout loop. Dispose calls iTextPdfReader.Close() even when the reader was never created, so it needs a null-conditional call.

Tests should cover the following. ContainsImages should give different answers for an image page and a text-only page after both are processed, and false for an unprocessed page. Processing the same page twice should not throw. A soft-mask blend should produce a correct bottom-right pixel and keep its alpha. A small DeviceRGB stream and a DeviceCMYK stream should decode to the expected colours, with a truncated stream rejected. A failing TIFF save should return false. Disposing without opening should not throw.